Each service binding (POS printer, MSR, cash drawer, local smart card reader/writer) derives from its own per-package CommonService wrapper, though they all stand for the same shared Java base class. Every service base should derive from a single shared Com.Cyrovia.Services.CommonService, so common members are defined once and behave the same across services.

Today POSPrinterBaseService derives from Com.Cyrovia.Services.Posprinter.CommonService. MSRBaseService, CashDrawerBaseService and LocalSmartCardRWBaseService each derive from a CommonService in their own namespace. So there are several managed types for one shared base concept. Code that wants to treat any service through that base cannot do so, and each copy can drift from the others. The fix is to point every base service at one Com.Cyrovia.Services.CommonService. I keep the Register attributes, DoNotGenerateAcw, and the IPortReadListener/IPowerStateListener interfaces on the printer class as they are.

Other files also need work. The shared CommonService has to exist in Com.Cyrovia.Services, probably bound to the common Java class. The per-package copies should probably be removed, and any code that names them updated. Overrides in the derived classes must still match the shared base's members. A test should check that each base service is assignable to the shared CommonService and that a common member resolves through it.